The drill-down level loaders leave SQL connections open after each load. Every caught database error also stacks another console trace listener, so repeated failures duplicate trace output. Level 3 also inherits the print-segment setting from level 1 but not the print-detail setting. The loaders should release connections, keep a single console listener, and carry both print settings forward.

This loader in the SALevels namespace opens a SqlConnection and never disposes it, so the connection outlives the call. In the SqlException handler it adds a fresh TextWriterTraceListener on Console.Out every time, which means each later error writes its message once more than the one before. It also copies level1PrintSeg into level3PrintSeg but leaves level3PrintDetail unset. That differs from the sibling SRELevels loader, which sets both of its level-2 fields from level 1.

I'll declare the connection with a using declaration, so it is disposed when the method exits on every path, including after errors. I'll name the listener "DrillDownConsole" and remove any listener with that name before adding the new one. Remove-by-name does nothing when no such listener exists, so the first error still gets a listener. The same pattern goes into the other level loaders so they behave alike. Tests should check that repeated SqlExceptions leave exactly one listener with that name, and that level3PrintDetail matches level1PrintDetail after a load.